The word-game and dictionary tests do not go through the app's own pages to reach a unit or a dictionary level. They copy unit bundles into the save folder by hand and then set study state, load bundles and open Prepare themselves. This repeats what the textbook page and the dictionary map do, so it can drift from them, and a bug in those pages would go unnoticed. The tests should reach Prepare the way a user does: pick letter A on the dictionary page and tap a level on its map. The unit bundles should come from the fake download server.

Today this harness has a private OpenUnit helper. It copies school_tka11_0.ab from the download folder into Constants.SavePath. It then sets Data.BookID, calls Data.StartStudyBook, sets Director.inType to Book and builds TKData_Sent.Get.BookData. It loads the word bundle and the book bundle and calls Tools.SelectBook. Its comment says this is what ExerPanel.onCourseButtonClicked does. The dictionary test goes further by hand. It copies the TKA11 unit bundle under the name school_a_0.ab, calls Data.StartStudyDic, sets Director.InType.Dictionary and loads the bundles and the book data for SCHOOL_A_0. It fills Data.dictionaryWordData with apple and cat itself, then loads the Prepare scene directly. Only the screen after that is real. DictionaryPanel.OnClickButton and DicMapLevelItemCtrl, which the comment names, never run.

The fix is to drive the real UI. For the dictionary test I open letter A and click the level ball under Canvas/DicMapCtrl. I expect a helper for this, probably called OpenLetter, and I still need to check where it lives so this harness can use it. I take the ball to click from the fixture. SCHOOL_A_0.json has only the two words apple and cat, so there is a single level, and it is the last ball on the map, Level5. The assertion that the visible PrepareItemCtrl contents are apple and cat stays. It now checks that the real level picker picked the right words, instead of reading back a list I set up myself. The click on CoreEngine/BeginGameBtn also stays.

I could keep OpenUnit and the manual copy and only tidy them. But then the tests keep duplicating page logic, which is the problem I am fixing. The other game harnesses in this change also move to opening units from the textbook page, so this file should follow the same pattern. OpenUnit goes away.

For the pages to fetch bundles themselves, the fake server has to offer them. VersionData.json must list school_tka11_0 and school_a_0 with a version, beside word and book. A download/school_a_0.ab needs to exist; I give it the same apple.txt content as the TKA11 bundle. I also add an A1 entry to versionnames in CourseData.json. Another harness adds the same entry, probably so the textbook page can name a book that is not TKA. Whatever else in this file still calls OpenUnit must move to the textbook-page route too, and I need to check each of those tests. Dispose still restores Director.TKAWordGames and TKASentenceGames, so a test can still narrow the game tables.

There are edge cases to watch. The dictionary map has to lay out its balls as I expect for a two-word letter. If the level count or the naming differs, the click finds nothing, and the test should fail clearly rather than pass by accident. FrameLoop.Step after the click has to be enough frames for the download and the scene load. If it is not, I will need a StepUntil on the Prepare items. The download also depends on the version check treating the bundle as missing in a fresh save folder, and I should confirm that.

The test has to pin down three things. Picking letter A and its only level shows exactly apple and cat in Prepare. The begin button then starts two word games from different groups, which the existing assertions already cover. And none of this needs anything copied by hand into the save folder.